The inventory code depends on bare magic numbers for its layout. It uses 0 for the equipment bag, 7 for the off-hand slot and 1..10 for the countable equip slots. Other classes hard-code 30 slots per bag, a five-bag cap and four shard types. If the equip-location order or the bag sizes ever change, these numbers drift apart silently and produce hard-to-find bugs. Every one of these places should refer to the real, named meaning, so that layout changes stay consistent everywhere.

In PlayerBags, EquippedItem indexes items[0, locn] even though the class already has EQUIP_BAG, which the swap code uses. The swap code then compares fromIdx to a literal 7 to decide whether to call UpdateProficiency, and 7 presumably means the off-hand. UpdateTotals loops idx from 1 to 10 over items[0, idx]. FullyProficient starts at EquipLocn.HEAD but stops at a raw (int)locn <= 10. The comments already warn that these depend on enum order, so I will make the code state that dependence directly. I'll use EQUIP_BAG for the bag index, EquipLocn.OFF_HAND for the proficiency check, and EquipLocn.HEAD through EquipLocn.UTL_RUNE for the slot range. Comparing enum values directly in FullyProficient avoids mixing casts and literals. This only holds if HEAD is 1 and UTL_RUNE is 10 in the current enum, so I need to confirm that before relying on it. Otherwise the range would change behaviour instead of just being renamed.

The same cleanup extends elsewhere. NpcController's slot check should compare against EquipLocn.NONE and UTL_RUNE. Inventory and blacksmith slot arrays, and the bag*30+index slot-id encode and decode, should use PlayerBags.BAG_SIZE. The bag-count clamp and the add-bag tab should use MAX_ITEM_BAG, and the reset loop should use MAX_BAGS. Shard loops should use the shard array length, and shard currency ids should use Currency.Id.small plus an offset instead of casting 4+n. A test should check that totals and FullyProficient still cover exactly the head-to-utility-rune slots and ignore index 0. It should also check that moving an item out of the off-hand still triggers the proficiency update.